The scheme form leaks resources. Each time FillScheme rebuilds the menu, the old buttons are removed from panelMenuButtons but are never disposed. The folder-picker handler also never disposes its open-file dialog. Both leak window handles over repeated use, and these should be released when they are no longer needed.

Right now FillScheme calls panelMenuButtons.Controls.Clear(). That only detaches the buttons from the panel. WinForms does not dispose controls that are removed this way, so every refill leaves orphaned buttons that still hold their handles. I plan to dispose panelMenuButtons.Controls[0] in a loop until Count is zero. Disposing a control also removes it from its parent's collection, so the panel still ends up empty. It also keeps the existing comment's intent, that the tags match the current order. Iterating with foreach would break, because disposing changes the collection during enumeration. The config form's FillConfig gets the same treatment.

The folder handler creates _ofd and never disposes it. I'll call _ofd.Dispose() after the result check, so it runs whether or not the user confirmed. A using block would also work, but a plain Dispose call matches the config form's dlg handling. A test should rebuild the scheme several times and check that the panel holds exactly udtScheme.Count() buttons and that the earlier buttons report IsDisposed.